The Oracle metadata writer is registered and unregistered with the writer factory under "Oracle" by its plain .NET type, not by a proper Delphi-style class reference. The registration should use a real class reference for the Oracle writer. The Oracle metadata reader and writer classes, including the nested cursor classes, also need to be extendable from other source files.

Right now the Oracle reader and writer classes, and the nested TDBXOracleColumnsCursor and TDBXOracleIndexColumnsCursor, are declared as plain classes. That means every member has to live in one declaration. The initialization code casts typeof(TDBXOracleMetaDataWriter) to Elrevia.Delphi.ClassReference when it calls RegisterWriter and UnRegisterWriter. I want the factory to get a real class-reference object. That object should come from a metaclass nested in the writer, TDBXOracleMetaDataWriterClass, exposing a static t. It will be defined in a separate source file, so the writer has to become partial. Once I do that for one class, I'll mark the whole Oracle family partial: TDBXOracleCustomMetaDataReader, its nested cursors, and TDBXOracleMetaDataReader. That way they can each get the same kind of companion metaclass. Editing the classes in place would mix generated-style metaclass code into hand-maintained files, so I'd rather not.

The comment in Finalization says the key and name must match RegisterWriter exactly, or the entry stays registered. So both calls have to use the same TDBXOracleMetaDataWriterClass.t object. Initialization and Finalization change together for that reason. The new metaclass files still need to be added and checked that they compile against the partial declarations. A test should register, look up the "Oracle" writer through the factory, then unregister it. It should confirm that the entry is actually removed and that the writer created has the TDBXOracleMetaDataWriter type.